Command classes pass their server message ids to the base constructor as bare numbers. CompleteQuestCheatCommand, for example, uses 510. These magic numbers are hard to read and easy to get wrong. Each command should name its id through the shared protobuf command enumeration, matching the ids the rest of the protocol uses.

Today CompleteQuestCheatCommand calls base(510). The constructor then sets Request.QuestWodId from the quest WodId. The literal says nothing about which message it is, and nothing ties it to the server's definitions. The same pattern runs through the other commands: FinishQuest, Echo, HeroQuery, ScanVeins, the cheat commands and more. I'm converting them together so no command is left on a raw number. I'm using the GameCommands enum from Com.Elroria.Millennium.Protobuf, cast to int because the base constructor takes an int. A constants class local to the client would be another option, but it would duplicate what the protocol package already defines.

Each file needs the using for that namespace. The main thing to check is that GameCommands.CompleteQuestCheat, and each other member, really equals the old literal (510 here). Otherwise the wire id silently changes. A test should assert that each command's id is the same before and after the switch. Some doc comments still mention the numeric message ids, such as "Sends message 28". Those should probably stay consistent with the enum values.